The date field's calls into the shared paste-parsing helper use the argument name preserveTime, but that parameter on DatePickerHelper.TryParsePastedValue is now called includeTime. This file has to compile against the renamed parameter and keep parsing pasted dates without a time part, exactly as before.

PasteableDateField calls DatePickerHelper.TryParsePastedValue in two places, both with the named argument preserveTime: false. One is where it reads the current date: it returns false when the field is optional and unchecked, and otherwise parses the text box. The other is where it normalises pasted raw text into the dd-MM-yyyy format with the invariant culture. The helper's parameter is being renamed to includeTime, probably to describe more clearly whether a time of day is kept. A named argument that no longer matches any parameter is a compile error, so both call sites have to change.

The fix is to pass includeTime: false at both sites. I could drop the name and pass a bare positional false instead. That hides what the flag means, so I keep the argument named. The value stays false, so the behaviour does not change. Any other callers of the helper in the project need the same rename, and I still need to check where they are. A test should confirm that pasting a date with a time still yields a date-only value formatted as dd-MM-yyyy.